On the grape-intake analysis query screen, leaving the "Valor desde" or "Valor hasta" numeric box empty should simply apply no bound on that side, like a zero does. It should not let the search fail on a missing value. Users routinely search without a value range.

When the filter is built for BdgCIAnalisisEntradaUva, each value bound is added only if the box's Value is not 0. An empty numeric box probably gives back Nothing or DBNull rather than 0. Comparing that directly with `<> 0` is then unreliable: DBNull can throw, and Nothing may be treated differently from a real zero. So what happens with a blank bound depends on what the control hands back. I'll run each Value through [Global].Nz with 0 before the comparison, so blank and zero behave the same. The existing comment says that a zero bound means no bound, and I'm keeping that rule rather than adding a separate null check, because it stays consistent. The filter itself still passes the raw Value, but that only happens when the value is non-zero.

BdgCIResultAnalisisFinca has the same pattern with NTxtValorDesde/Hasta, so it gets the same fix, and the tree screen's CInt conversions need Nz too. A test should check that a query with both bounds blank runs and adds no ValorNumerico filter. It should also check that a single non-zero bound still applies its own operator.